Several test classes each carry their own helpers for writing a prepared save file, for listing the tutorial keys that switch the tutorials off, and for splitting run output into the text of each `show`. Some copies differ slightly. Other test classes borrow them from the end-of-level tests, and one fixture assembles a save by hand with a string. The tests should share one version of each helper, sitting beside the other run helpers. Then a change to the save format or the output format is made once, and tests stop depending on unrelated test classes.

Right now the end tests class defines a public Save that takes keys, takes a fresh path from HostRun.NewSave, writes the two version lines "Stats_data=4" and "Achieve_data=201", and appends the keys. It also defines NoTutorials, which returns sixteen "TUTOR_repetitions_i=1" keys, and Shows, which puts a newline in front of the output and splits it on "\nscene ", so that element [1] onward is one `show` each, each starting with its scene name. The menu tests hold a private Save that concatenates the keys into a single WriteAllLines call, plus a private Shows with the same body. The submit tests call EndTests.Save and EndTests.Shows. A level fixture builds the same two version lines, register flags and tutorial keys by string concatenation and writes them with WriteAllText. A separate achievements test class even calls EndTests.Save() with no keys, just to get a valid empty save path.

The problem is drift and coupling, not behaviour. Each copy encodes the same piece of knowledge: without both version keys the game wipes the save. If the save format changes, every copy has to be found and fixed. The cross-class calls into EndTests also tie unrelated test classes to one class's internals.

HostRun already holds NewSave, DataWith, Run and LastScreen, so it is the natural home. I'll move Save, NoTutorials and Shows there as public statics. I'll keep the end tests' version of Save (WriteAllLines then AppendAllLines) because it avoids needing LINQ's Concat and produces the same file. I'll add a comment on Save explaining why the two version lines are required. In the menu tests, the local helper Last stays but delegates to HostRun.Shows, and its comment is narrowed to say that it returns what the last `show` printed.

One case needs care: the level fixture. Its hand-built text put ws_registerenabled=0 and Stats_globalRegisters_1=1 before the tutorial keys. I'll write it as HostRun.Save with those two keys, then append HostRun.NoTutorials with AppendAllLines. That keeps the same lines in the same order, down to the trailing newline the old string already had. Whether key order in the save matters probably doesn't, but keeping it identical removes the question. The no-argument call in the achievements setup works unchanged, because params accepts zero keys and writes just the version lines. Some menu-test call sites fall past the visible hunks, and other files that used EndTests.Save or EndTests.Shows still need a look so that none keeps referencing the removed members.

Once Save and Shows leave EndTests, any remaining EndTests.Save or EndTests.Shows reference breaks the build, so the compiler finds stragglers. Text, Level1, Level3 and EveryItem stay on EndTests for now. They are scene-specific rather than general run helpers.

No new test is needed, since this is a refactor. The existing suite is the check: every test that builds a save or splits shows has to keep passing with identical assertions. The fixture that now uses Save plus NoTutorials is the most sensitive one, because its file was previously written by hand. If its tutorial suppression or register-popup skip broke, the level tests would start failing on unexpected popups.